In the organigramme layout, a card's horizontal position and the placement of its subordinate children both depend on the space left between the left and right support bands. That space is currently computed twice, in two places, with separate formulas. The two could drift apart and leave a card no longer centred over its subordinates. The space should be worked out once and used for both, with layout output unchanged.

Right now the card's x is computed inline as debut + larGauche + (largeur - larGauche - larDroite - o.LargeurCarte) / 2. Further down, after the early return for nodes with no subordinate kids, debutEnfants and largEnfants are computed again from the same larGauche and larDroite. The comment says the card is centred in that same space, but nothing enforces it. If someone adjusts one formula, for example to add a margin, the card and its children stop lining up. I'm moving the debutEnfants and largEnfants declarations up next to the band widths and deriving x from them as debutEnfants + (largEnfants - o.LargeurCarte) / 2. Then both uses share one definition.

This is algebraically identical, so the positions must not change. The worked example still holds: 624 width, 200 card and 224 left band gives debut + 224 + 100. The two values are now also computed for leaf nodes that return early, which is harmless because they are cheap locals. No other code changes. A test should pin a parent with asymmetric left and right support bands and check that the card's x equals the centre of the children's span. Existing layout snapshots should pass unchanged.